The BendManager application now has a new MDI main window. On startup it creates an untitled file and expects that file's DataBrowser and DataDiagram to open inside it. The file class does not yet fit this window. The main window cannot create a file from itself and a name. The browser and diagram windows get created but never appear. The database menu actions and the text import no longer line up with the names and calling convention the shared library now uses. Starting the program should show both windows, and every database menu entry should do what it says.

BendManagerFile already holds an `owner_` that it uses as the `MdiParent` of the DataBrowser and DataDiagram, and as the parent of its error message boxes. Nothing in the class lets a caller hand that owner in together with a file name. The new MainWindow does `new BendManagerFile(this, "Unbenannt")` in its constructor, then calls `setFile`, which wires `dialogClosed`, calls `initDialog` and `arrangeDialoges`, and ticks the two view menu items. So I need a constructor taking a MainWindow and a name. It forwards both to the base class constructor and also keeps the typed owner in `owner_`. The base class probably stores the owner too, but it would hold it as something more general than MainWindow. The file code wants the concrete window for `MdiParent` and for `MessageBox.Show(this.owner_, ...)`.

The second problem is visibility. When the browser is opened, the code creates `dataBrowser_` if it is null, sets its MdiParent, connects its events, fills it through `updateDataBrowser` and selects the first items. It never shows the form. An MDI child with a parent set stays invisible until `Show` is called. The diagram has the same gap: it gets its caption, parent and `IntervalChanged` handler, then gets filled, but is never shown. I'll call `Show()` on each before the update. For the browser the call sits outside the null check, so it also runs when the browser already exists. Calling Show on a form that is already visible is harmless and brings it back if it was hidden. Showing before `updateDataBrowser` and `selectFirstItems` is fine: the list boxes fill while the form is already up, and `reselectItems` clamps its indices to what the lists actually hold.

The action dispatcher compares `action` against DBAction members named ADD_SAMPLE, EDIT_GEOM, EDIT_CHARGE, EDIT_SAMPLE, DELETE_GEOM, DELETE_CHARGE, DELETE_SAMPLE and CHECK. The library enum probably uses NewEntry, EditGeometry, EditCharge, EditSample, DeleteGeometry, DeleteCharge, DeleteSample and CheckDataBase now, so this method no longer compiles. I'll rename each comparison one for one and leave the branch bodies alone. The messages for a missing selection and the `checkDataBase()` call stay as they are. I still need to check that the menu handlers in MainWindow pass these same members, and that no other caller in the project uses the old names.

`StringImporter.readFromStream` is called with `ref errorAufgetreten`. Its parameter is probably declared `out` now, so the call site must say `out`. The local is still initialised to 0. With `out` the callee has to assign it, so that initial value no longer matters, but it does no harm. The check `errorAufgetreten != 0` after a successful read keeps working as before.

I considered having the main window call Show itself after `setFile`. But the file owns creation and teardown of these forms through `initDialog` and `closeAll`, and the MainWindow does not create them itself. Keeping Show next to creation means any other path that reopens a view, such as the View menu toggles, gets a visible window too.

A test should start the MainWindow and confirm that the untitled file's DataBrowser and DataDiagram are visible MDI children with the expected captions. It should fire each edit and delete DBAction with no browser open, which should give the matching error message, and CheckDataBase, which should reach `checkDataBase`. It should also import a stream that makes the importer report a nonzero error, so the error branch runs.